The handler that filters keystrokes in the matrix entry cells is named text_changed, but it runs on KeyDown and does not respond to text changes. It clears the stale result and decides which keys are allowed. The name misleads anyone reading or debugging the grid code into thinking it is a TextChanged handler. It should be renamed so the name says it is the KeyDown handler for a cell. Every place that wires it up should be updated too, with no change in behaviour.

The handler text_changed is subscribed to the KeyDown event of every cell in LabelsArray. It is subscribed in three places where the grid is built. Each does the same setup: background from cbrush[(i + j) % 2], FontSize 14, content aligned to the vertical centre, then the KeyDown hookup. The doc comment says the handler clears the previous result label and output grid on any keystroke. It also keeps a block flag that lets numpad digits and Tab through and rejects keys outside the listed set. None of that is about text changing, so the name is wrong. In WPF it also looks like a TextChanged handler, which is a different event with different timing.

I'll rename it to cell_KeyDown, which follows the usual control_Event naming, and keep the signature of object sender, KeyEventArgs e. The body and the doc comment stay as they are. Moving the logic to an actual TextChanged handler would change behaviour. Key rejection relies on marking the KeyDown as handled, and that can't be undone after the text has already changed. So a rename is the right scope here.

The method is public, so I still need to search the rest of the project, and any XAML, for other references to text_changed. The compiler will catch any stragglers in C#, but a XAML event attribute would only fail at build or load time. All three KeyDown subscriptions in this file must point to the new name. A quick manual check should confirm that typing in a cell still clears the result and still filters keys as before.